Our custom DataGridView overrides OnDataBindingComplete and OnRowPostPaint but never calls the base class versions. As a result, code elsewhere that subscribes to the DataBindingComplete or RowPostPaint events never gets called. Those events should fire normally while the grid keeps its row colouring and row-number headers.

The grid class in Octopus.MyBar overrides OnDataBindingComplete so it can colour rows. It returns early when Rows.Count is 0. It also overrides OnRowPostPaint to draw the unbound row number inside a rectangle that starts at the row's left edge and is RowHeadersWidth - 4 wide. Neither override calls into DataGridView. In WinForms, the On* methods are what raise the matching public events. So any handler attached to DataBindingComplete or RowPostPaint, on the form or elsewhere, is silently skipped. The base class may also do its own work in these methods.

The fix is to call base.OnDataBindingComplete(e) and base.OnRowPostPaint(e) as the first statement of each override. Putting the call first matters for OnDataBindingComplete. If it came at the end, the early return on an empty grid would bypass it, and the event would never fire for empty bindings. Putting it first in OnRowPostPaint means subscribers' painting happens before the row number is drawn, so the number stays on top.

A test should attach handlers to both events and check that each one fires, including when the binding produces zero rows.